COD amount handling in the shipment form depends on the machine's regional settings, so a value like "12,5" behaves differently on a non-Polish Windows. Amounts should accept "," or "." and always read back with a comma and two decimals, whatever the current culture.

Right now this test builds the COD value from CurrentCulture.NumberFormat.NumberDecimalSeparator. It only proves that the form works in whatever culture the test runner happens to use, never that the Polish comma is accepted everywhere. The validation test in the other test file has the same problem. It swaps Thread.CurrentThread.CurrentCulture to pl-PL before checking that "12.5z" becomes "12,50". Once amount parsing and formatting stop following the thread culture, which is probably how the form now behaves, that culture juggling hides the very case we care about.

So I'll type a literal "12,5" here, the way a user would. In the other file I'll drop the pl-PL switch, along with the Globalization and Threading usings it needed, and keep the "12,50" assertion. Together the tests should pin down that a comma input saves correctly, a dot input is normalised to a comma, and two decimals are kept, all under the runner's default culture.